Several pages that open the Agreement popup first store a single space in a throwaway local, named last, page, type or Sub depending on the page, and then pass that local as the second argument. The extra variable clutters the code and hides what value goes in. I want the space passed directly at each call, with behaviour unchanged.

In this page, the Tadawul_New branch declares last = " " before the _istapped check, and its only use is as the second argument to User.Agreement. The same pattern of a one-use local holding a single space turns up in the Miza page, twice in the ZenriliaMa3ak page and in another Tadawul page. Each one adds a name that says nothing about what Agreement expects. I plan to pass the space inline and move the existing comment so it sits on the call. That comment notes that it is a single space, not an empty string, which probably matters to how Agreement reads the argument.

I am not adding a shared constant. It would be one more name to track across pages for a value that is only ever a plain space. The _istapped guard and the push-then-reset order stay exactly as they are. A check should confirm that Agreement still gets " " and not "", and that the popup still opens only once on a double tap.